Several test classes for the plot manager each keep their own private helper that checks a written XML file against a schema shipped with the plug-in. The layout configuration tests, the trigger tests and the migration tests do this in slightly different ways: they build the schema path differently and read the document differently. I want one shared way to check a file against a named shipped schema, used by all of them, so that a failure means the same thing everywhere and a later fix only has to be made once.

In this class, ValidateWithShippedSchema builds an XmlReaderSettings with ValidationType.Schema and loads LayoutConfiguration.xsd from a "Schemas" folder next to the HostFixture assembly. It then reads the file to the end. No event handler is set, so schema errors throw from the reader and warnings are dropped. The trigger tests have a copy that is bound to Trigger.xsd, and the migration tests have a helper that takes the schema name and runs XDocument.Validate with a handler that throws. Both of those build the path from Output, not from the assembly location. That makes three helpers that nearly match, which is the real problem.

I'll add a single static Validate(file, schema) on HostFixture, since every one of these classes already works with that fixture. It takes the migration helper's form: an XmlSchemaSet, XDocument.Load, and a handler that throws e.Exception. The folder is resolved from the HostFixture assembly, as this class already does. Output probably points at the same directory, but I should confirm that before I drop it in the other two classes. There is no difference in behaviour: the handler throws for every callback it gets, but XDocument.Validate does not report warnings unless asked to, so a schema warning is still ignored in this class, as before. The schema name becomes an argument, so each call site here passes "LayoutConfiguration.xsd" explicitly.

All three private helpers go away, and their call sites change to call the shared method. After that I need to check whether the System.Xml and System.Xml.Schema usings in these files are still needed. The existing tests J14 and the save-as test keep pinning the behaviour, because they must still pass on valid files. A quick negative check would also be worth having, to confirm that the shared method throws when a file does not match its schema.